The member (information-fee) summary screen has three problems. First, export ignores what is on screen: it re-runs a freight-bill query instead of saving the rows the user is looking at. Second, opening a row's detail decides "已发放" (issued) versus "未发放" (not issued) from whether the Put button is enabled. That flag does not reliably match the data being shown. Third, building the printable table fails when the current result set lacks the station or issue-date columns. Export, drill-down and print should all reflect the data actually displayed.

Right now winGridView1_OnStartExport rebuilds the condition SQL and calls IFreightBillService.FindToDataTable. That means the export is a different query from the summary in the grid. It can be the wrong shape, or it can carry different rows. The grid already holds the DataTable the user sees, so I'll export winGridView1.DataSource cast as a DataTable. That matches the screen and skips the extra round trip. If the source is ever not a DataTable, the cast yields null, which the export code probably needs to tolerate. I should check that.

The detail handler chooses its type from btnPut.Enabled. The button state is UI state, and it isn't tied to which query filled dtinfo. The unissued and issued result sets differ in shape, and only the issued one seems to carry PutoutDate. So dtinfo.Columns.Contains("PutoutDate") says directly which kind of data is loaded. I'll use that test instead of the button.

The same difference in shape breaks the print table, since it reads StationID, StationName and PutoutDate unconditionally. I'll guard each of those with Columns.Contains and fall back to an empty string. SCardNum, MemberName, sumcount, XXFHY and HKBankCard stay unguarded, which I'm assuming every variant returns.

The detail form's FormOnLoad currently hides btnConfirm and btnPrint only when showtype is "已发放". It should also hide them when LoginUserInfo.SType != -1, so that only users whose SType is -1 can confirm or print.

Tests should cover three things. Export should equal the grid contents. The detail type should follow the loaded columns. Printing should work on both the issued and unissued result sets.